The duplicate-review card in the library view and the quick-repair action list are built using argument names that no longer match the card-styling helper or the quick-repair row type. The main window therefore probably fails to compile, and the old names were misleading anyway: one colour labelled as an idle border is really the card's light background. I want these call sites to line up with the current parameter names so the project builds again. The card must look exactly as it does now in both the scanned and unscanned states, and quick-repair rows must still start selected.

Both branches that style the duplicate-review card call UpdateQueueActionCardStyle with named arguments: active, card, titleText, countText, hintText, actionText, iconBorder, arrowText, and six colours called idleBorderColor, activeBorderColor, idleCountColor, activeCountColor, hintColor and boxColor. The first branch passes whether _scanResult is non-null as the flag. The second, for when duplicate groups exist, passes false, and its comment says that state is meant to look inactive while the finished-scan empty state looks active. The quick-repair builder makes one row per action and passes IncludeInQuickRepair: true, then keeps only rows whose Count is above zero.

The likely cause is that the helper's parameters and the row's constructor parameter now have different names: isComplete, border, label, pill, detail, action, iconBorder, iconText and six default colours, plus isSelected on the row. Named arguments must match exactly, so these calls stop compiling. I still need to check both declarations to confirm the exact spelling and that the parameter types did not change as well.

I am renaming the arguments at the call sites and leaving the declarations alone. Renaming the declarations back would undo whatever motivated the new names, and the new names describe the values better. RGB 251,249,244 is a near-white fill, not a border. 230,224,210 is the actual border. 74,80,78 is the dark primary text colour. 124,122,114 is secondary text, and 241,238,230 is the icon tile fill. Switching to positional arguments would also compile, but with six Color parameters in a row it would be easy to swap two by accident without any compile error. Named arguments keep each colour tied to its role.

Because named arguments can come in any order, I have to match each old name to a new one by meaning, not by where it sits. The old order happens to follow the new parameter order, so every value keeps its place. The flag moves from active to isComplete with the same expression in each branch, so the true/false split the comment describes still holds. The row's selection flag stays true, and the Count filter is not affected.

Both styling calls pass the same colours, so I will make the same edits to each. I also want to search the rest of the window for any other callers of UpdateQueueActionCardStyle or other places that build quick-repair rows. Those probably use the old names too and would block the build just as these do. If the helper's internals read its colours in a different order than the old names suggested, the rendered card could still change, so I will compare it visually in both states.

The first test is that the project compiles. After that, a UI or snapshot check should confirm that before and after a scan, the card's background, border, title, count, hint, icon tile and arrow colours are unchanged. It should also confirm that the quick-repair list still shows only actions with a non-zero planned count, all selected by default.